The membership package list does not work today. Delete and restore always report success and touch nothing in the data. Paging takes the total only on page 1, so any later page can show a stale count after the filter changes. The list ignores the query type, the query value, the page size and the show-deleted option. It should page through packages using the view's current filter, and delete and restore should actually change the records.

Right now MembershipListPresenter builds a MembershipListBLL directly. GetMemberships assigns MembershipList from GetMembershipLists(Condition, pageNum). It asks for the count only when pageNum == 1 and otherwise keeps the view's old TotalPages. Delete and UnDelete just return true. So a filter change followed by a request for page 2 shows an outdated page total, and delete and restore never reach the business layer. The cause is that the count and the rows come back from two separate calls, and the presenter tries to keep them in step by itself.

I'll make the business layer return a single paged result that carries its own page count. I'll have GetMemberships call GetList(pageNum, PageSize, ShowDel, SelectedQryType, QryValue) on the view's properties and put the result into Memberships. I'll keep one call rather than patching the page-1 rule, because with one call the rows and the total cannot drift apart. Delete and UnDelete will pass straight through to the business layer's methods. I'll obtain the business layer through BLLCreator.Create<IMembershipListBLL>(), matching the set presenter. The view interface and the business interface both need the new members, so they change too.

A test should add several packages, filter by name with a page size of 1, and request page 2. It should then check RowCount, TotalPage and which row comes back. Finally it should delete a package through the presenter and check that it no longer shows when ShowDel is off.